The minimal API endpoints return their refusal and failure messages through a mix of differently named wrapper types (ErrorResponse, cm, ao, RespuestaError). Clients get no single predictable error body. Every endpoint should answer refusals and failures with one shared message DTO, so the front end can read them in a uniform way.

In this statistics controller, when a clienteId is given and alcanceCuentaService.PuedeVerCuentaAsync returns false, the endpoint answers a 400 whose body is an ErrorResponse<string> carrying "No tenés acceso a esa cuenta." Other controllers do the same kind of thing with cm<string>, ao<string> or RespuestaError<string>, some of them with unclear names. The shared DTOs project gets a generic message type in QuataTia.DTOs.DTOModels that takes the text through its constructor and exposes it as Mensaje. So here I add that using and construct the new type in place of ErrorResponse, and I leave the status code, the message text and the condition as they are.

I could keep ErrorResponse and alias the others to it. That would still leave several names for one shape. Switching each call site to the shared DTO is cleaner. The JSON property name may differ from the old types, which is probably a visible change for clients and needs checking against the front end. A test should confirm that an account the user can't see returns a 400 whose body carries Mensaje with that exact text.